Two resource problems occur in catalog handling. When opening a new catalog fails, the freshly created database reactor is left undisposed. When stamping the application version into a non-current catalog fails, the current catalog's reactor stays closed. The application is then left with no usable connection to the catalog it was working on. Both failure paths should clean up or restore state: a failed open should release the new reactor, and a failed stamp should leave the current catalog open again, as a successful one does.

In `OpenNewCatalog` I create a `DBReactorWrapper` and pass it to `InitializeReactor`. If that returns false or throws, nothing disposes the wrapper, so the native resources it holds probably leak. I want the wrapper disposed exactly when opening did not succeed, and also when an exception escapes. So I start `openedCatalog` at false, make the call in a try, and dispose in a finally when `openedCatalog` is still false. I prefer this to a using block because on success the wrapper must outlive the method. Whoever takes ownership of it on the success path still needs a check to confirm that is the right place.

In `SetVersion`, the current reactor is closed so the target catalog is not open in two reactors at once. The `DBCoreException` catch logs and returns false before the reopen runs, so a failed stamp leaves the current catalog closed. The doc comment even describes that as intended. I add a reopen with `currentCatalogPath` and `_currentPreviewCatalogFilePath` in the catch before returning false, and update both comments. Tests should check that a failing `InitializeReactor` disposes the wrapper, and that a `DBCoreException` during stamping leaves the current reactor reopened while still returning false.